When sending the database from the logs screen, only the database file reaches the mail app. The log file is left out, so whoever diagnoses a problem gets no logs to go with it. Sending the database should attach both the database and the Android log file.

Right now SendEmailAndDatabase builds an ActionSend intent and puts a single FileProvider URI for MelriVikMobilePos.db3 into ExtraStream. Only one attachment is possible that way. To add android_logs.txt, I switch to ActionSendMultiple and pass both URIs, logs first and then the db, as a parcelable array list under ExtraStream. Calling PutExtra twice would just overwrite the first URI. The logs-only send marks the file with SetReadable(false, false), which looks backwards for a file we hand to another app, so I flip it to true. While I'm in this area, I wrap the db backup copy in try/finally so both channels close even if TransferFrom throws. I also guard the log row click against a negative AdapterPosition, which can happen during layout changes.

In the device-run test I extend the existing scenario with "menu action_send_db". The test should check that the mail app, with subject "Logger", receives both android_logs.txt and MelriVikMobilePos.db3 after that step.